Several test classes each open their own raw MariaDB connection in a static constructor to create or reset scratch databases. They repeat the same connection string and boilerplate, and they have drifted apart: one adds "Allow User Variables=true" and the others don't. Anyone adding a test has to copy the block again. The shared test harness should offer one way to run SQL against the MariaDB server outside any particular database, and every test that needs server-level setup should use it. The behaviour of the tests themselves should stay the same.

Right now CustomFieldsTests has a private static Maria(string sql). It opens a MySqlConnection to the local server as user backend, with "Allow User Variables=true" in the connection string, and runs one non-query. The static constructor uses it to drop and recreate backend_i9, create backend_dac if missing, and create the I9 tables. Several test methods also use it to insert metadata rows with SET @t = LAST_INSERT_ID() and similar. EditorToolsTests and SqlMiscUiTemplateTests have the same using-block inline, without the user-variables option. The harness's MysqlExec has a fourth copy that prefixes "CREATE DATABASE IF NOT EXISTS backend_test; USE backend_test;".

The problem is duplication, and the copies already differ. The user-variables flag matters. Without it the connector probably treats @t and @c as command parameters instead of session variables, so the CustomFields inserts depend on that flag. The other copies work without it only because their SQL uses no @ names. If someone later adds a variable to one of those scripts, it breaks in a way that is hard to see.

I'll move Maria into FormHarness as a public static method. Its body is exactly the CustomFields version, flag included, and its doc comment says it runs SQL on MariaDB outside any database. MysqlExec then becomes a thin wrapper that calls Maria with the backend_test prefix, so there is one connection string. I could have kept MysqlExec as the shared entry point instead, but it always switches into backend_test. The setup in the other classes works across several databases (backend_i7, backend_i8, backend_i8b, backend_i9, backend_dac), and some of it drops databases, so the more basic call is the right thing to share. I'm not adding a database parameter either. Callers already write "USE backend_i9;" or fully qualified names, and that stays explicit in their SQL.

In CustomFieldsTests I delete the private helper and point every call at FormHarness.Maria. That covers the static constructor, the GetPropertyListValues check, and the two generator tests. EditorToolsTests and SqlMiscUiTemplateTests swap their inline blocks for the same call with the same SQL text. Once that's done, those files may no longer use the MySql namespace directly. That needs a look, though an unused using is harmless.

The edge case is the flag now applying to MysqlExec and the two other setup scripts. Their current statements contain no @ tokens, so nothing should change. The flag only loosens parameter parsing. I'll scan callers of MysqlExec for a literal @ that was relying on the old handling. Static constructor order doesn't matter here, because Maria is a self-contained static method with no state.

No new test is needed. The existing suites are the check: CustomFields setup must still create 12 CustomFields tables, the @t/@c/@p inserts must still resolve, and the EditorTools and SqlMiscUi fixtures must still create their databases. If those pass unchanged, the refactor kept its behaviour.